When the ice game starts, its opening row of blocks is meant to fill each column once. Today those blocks land in random open columns, so some columns start doubled and others empty. The stack can then reach the line early, and a correctly played game ends before all its questions are asked.

At game start, a loop over dataModel.columnAmt calls DropIce(null) once per column. DropIce builds the list of open columns and picks one with HelperFunctions.ChooseRandomly. The opening row is therefore random. Two blocks can share a column while another stays empty. Since a column holds maxIce / columnAmt blocks, a lopsided start brings a stack toward the line sooner. It also makes the recorded column_index of the first blocks unpredictable. I give DropIce an optional target column, into, defaulting to null. The start loop passes i. Every later drop still omits it and keeps the random choice. A separate method for the first row would duplicate the bomb roll, the value roll, the CreateCube call and the iceCount bookkeeping. The existing no-room check still runs before the target is used.

For the tests, the tutorial-play test should check that the first columnAmt stage detail records carry column indexes 0 through columnAmt-1 in order. It should also check that a right-played game records 15 questions and 3 stars. The replay test's level and expectations probably need a look against the new layout.